Asking for the route info of a route plan that has not been added yet does not return that plan's route. The route path pane never shows the path the plan points to. The request should look up the plan's route path ID, so a new plan's route can be previewed.

Right now SendCmdGetRouteInfo takes a GARNEMEX_Route_Plan and passes the plan record's own pointer straight to ManagedLayer_CuGetRoutePathInfo. That is the same SDK call SendCmdGetRoutePathInfo uses, and it probably expects a route path struct. So the SDK is probably reading the plan's fields as if they were a route path. For a plan that is not yet added, the plan ID is empty, so the lookup can't yield the plan's route. What the plan actually refers to is szRoutePathID. I'll build a GARNEMEX_Route_Path, set its szID from the plan's szRoutePathID, and send that. I won't add a separate plan-specific SDK call.

I'll also update the doc comment to say the lookup goes by the plan's route path ID. The test should set up the route plan pane with "ROUTE_0001" and create a plan with an empty ID that points at that route. It then sends the request and pumps until routeLeft's LastSelectRoutePathInfo.szID is "ROUTE_0001". The final check is both that ID and an iCoordSize of 3, so the full path info comes back and not just an echoed ID.